When the heat-stress acknowledgement check fails, the job start flow treats the failure as "nobody needs to acknowledge", so crews skip the heat-stress step without notice. Failures should instead leave the selected crew needing acknowledgement. Heat-index tracking entries should also be saved locally alongside the other job-start records.

Today the job start view model calls GetEmployeesRequiringHeatAcknowledgement inside a try with an empty catch. Any exception therefore leaves employeesRequiringAcknowledgement as the empty list, which is read the same as "no one requires heat action". That is the wrong default for a safety prompt. The fix is to assign the selected crew members in the catch, CrewMembers filtered by IsSelected, so a failed check errs toward asking everyone chosen. AddCrewModalViewModel returns an empty list on failure in the same way and needs the same change, along with its doc comment. I considered rethrowing, but the callers probably expect a list, and IsBusy is reset after the catch, so assigning a fallback keeps that reset path intact.

Separately, the local save adds job entries and location tracking entries but never adds heatIndexTrackingEntries. So those records are lost if the submission fails. I will add them before SaveChangesAsync. Tests should check that a throwing service yields exactly the selected members, that IsBusy is cleared afterward, and that the heat-index entries are persisted locally.